The mine guide tests only cover the earlier mine guides. The later ones have no player-level test at all: the second manto unlock (304), ore collection with the foreman skill (305), the two speed-up prop guides (306, 307), the fed foreman (308), the daily reward closing lines (309) and the skill speed-up for diamonds (620). Each needs a test that plays it from trigger to saved end and checks the saved tables. Adding these later guides must not let them start during and disturb the existing tests of the older guides.

Today `Done(params int[] ids)` builds a guide table that marks only the given ids as complete, uploaded and triggered once. The existing tests use it to seed a player who has finished everything before the guide under test. That works only while no later mine guide can trigger. Once I start exercising 304–309 and 620, the seeded tables for older tests (for example the foreman hire one that ends at guide 52 and checks `mantoId` 2) could meet the trigger condition of one of those later guides. A later guide popping its overlay mid-script would swallow taps and break assertions that have nothing to do with it.

The simplest way out is to mark the later guides complete in every `Done` call. A static array of those ids, concatenated onto `ids` inside `Done`, does that. I prefer it to editing each older test's call site, because it keeps the older tests' intent readable and new later guides can be added in one place. The alternative, a global setting that disables guides above some id, would be a product-side change, and it would hide trigger bugs rather than test them. A short comment on the array should say why it exists.

For the new tests I want the opposite seed: every guide done except the one under test. `GameRun.GuidesComplete(guideId)` is used the same way in the forge and fuse guide test files, so I lean on it. A small `OnlyOpen(guideId, level, tables)` helper parses the extra tables JSON, sets `guide` to that, and builds the run through the existing `Seed(level, …)`. Several guides need the same two-mine state, with manto 2 at status 2 and foremen 1 and 2 assigned to mantos 1 and 2. A shared `TwoMines` fragment avoids copy errors there.

Each test should pin the one pointer that proves the guide reached its key step, asserted as the "points at …" path taken from a `print` just before the tap. It should also assert the saved end through `AssertSavedEnd`. Where there is real state, I check it as well. Guide 304 ends with manto 3 at status 2. Guide 305 leaves a positive `skillTime` on foreman 2 and at least 10 ore2 for the ore2 trade. Guide 620 spends 10 of 50 diamonds and zeroes `skillTime`. Guide 306 leaves one of two prop 1s. Guide 307 uses prop 2 down to 0 and leaves prop 1 alone. For 308 and 309 there is no table change worth asserting. There I check the pointer at manto1's foremanAddButton and the daily reward dialog text.

Edge cases are mostly in the seeds. Unlock flags like `speedUpProps`, `foremanSkillRefresh`, `shortcutUpgradeCowboy` and `dailyReward` have to be present, or the trigger never fires and the test fails at its pointer or dialog check, before the saved-end check. Player level matters too: 304 and 308 seed level 3. Tap paths are written as suffixes such as `manto3/lockNode/costNode` and `propsCell1/useBtn`, so they must be specific enough not to match an unrelated node.

Beyond this file, other guide test files are getting similar coverage, including forge, fuse and the cowboy shop adjustments. Those probably depend on the same `GuidesComplete` and `Seed` helpers on `GameRun`, and I should confirm those signatures exist as I use them. The older tests in this file still need a rerun to confirm that marking the later guides complete changes nothing they assert.